When I drag a borderless window by its body, its corner does not stay under the point I grabbed. The window jumps as the drag starts. Dragging should keep the grabbed point fixed under the cursor for the whole drag, the same on this form as on the login screen.

On mouse-down, this form stores the negated click point and also subtracts SystemInformation.FrameBorderSize and CaptionHeight. On mouse-move, it adds the cursor position to that offset plus a hard-coded 30 on Y. The form is probably borderless, as the login and other forms are, so the border and caption values don't belong. The 30 only partly cancels them, and the cancellation depends on the system metrics. The result is a jump that changes from machine to machine.

I could tune the constant, but that would still depend on the metrics, so I'd rather drop both sides. The offset becomes just -e.X and -e.Y, and the move adds it with no 30. Both handlers have to change together, because changing only one brings the jump back. The same pattern sits in the login form and in the other forms, and they should all get the same fix.

A test should check the arithmetic. A click at (10,5) with the cursor at (300,200) should put the form at (290,195), whatever the system metrics are. Only a left-button press starts a drag, and that stays the same.